The customer print form crashes with a null reference when a customized column list contains a hidden entry whose field name doesn't exist in the report section. The same crash happens when the last placed column has no matching field. Unknown names should be skipped quietly so the form still renders the remaining columns.

Right now, in the else branch for hidden entries, the code takes stFieldObj and txtObj from section3.ReportObjects and sets ObjectFormat.EnableSuppress on both without checking them. The old comment says hidden entries must name an existing field, but nothing enforces that. A stale or renamed entry in AdvancedPrint_Data.Cust_Print therefore gives a null FieldObject and throws. After the loop, the code looks up the entry at LCN1 and clears its left border, also unchecked, so it fails the same way.

I'll guard both places on stFieldObj being non-null and leave the matching entry untouched when the field is missing. I key only on the field object, not on txtObj, because the title object is named after the field plus "1" and is assumed to exist whenever the field does. A missing title with a present field would still throw, and I'm accepting that. A stricter check on both objects is possible but would change behaviour in a case I don't expect.

The empty-Cust_Print indexing hazard noted in the comment is unchanged. Tests should cover a hidden entry with an unknown field name, and an LCN1 entry whose field is absent. Both should render without exceptions.